The SEPA credit transfer file we generate puts each transaction's amount inside an equivalent-amount block (EqvtAmt/Amt) instead of as the instructed amount (InstdAmt). Banks expect the plain instructed amount in EUR, so each payment should carry its amount as InstdAmt.

When the V5 SEPA builder fills `CdtTrfTxInf[...].Amt.Item`, it assigns the whole `instdAmount` object. That object is built with `Ccy = "EUR"` and has an inner `Amt`. `Item` is a choice, so the serializer picks the element name from the runtime type of whatever is assigned. Passing the wrapper makes it emit `EqvtAmt` with a nested `Amt`. Passing `instdAmount.Amt` instead should produce `InstdAmt`. I prefer that small change to restructuring how `instdAmount` is built, because the inner value is already the currency-and-amount form the choice needs. I still need to confirm that the EUR currency ends up on that inner value and not only on the wrapper. The other SEPA builders probably deserve a look for the same assignment.

The test for the two national payments currently reads `EqvtAmt/Amt`. It should instead read the single `InstdAmt` under each payment and expect "75.5" and "20". Using `Single()` also pins that each payment has exactly one instructed amount.